The web pages lights node still reports failures with its own per-node exception codes, one each for init, build, draw and validity checking. The sibling web pages temperature nodes are moving to the shared error code set for these same four failures. The lights node should report them the same way, so that any node failing at the same stage surfaces the same code. The node must also keep compiling cleanly against the validation namespace's NodeStatus type in its CheckValidity override.

Right now each catch block in this node builds a BTException from a lights-specific member of BTExceptionCodes. InitNode and CheckValidity log the original exception and then throw. BuildNode and DrawNode swallow the error and pass a new BTException to ExceptionManager.Manage. The sibling nodes, such as WebPagesTempControlUnitsNode, WebPagesTempNotControlledZonesNode and WebPagesTempControlUnitNode, are being switched to the shared ErrorCodes enum cast to int. So this node is the odd one out, and its codes probably won't match whatever maps ErrorCodes to messages.

I'll use the same mapping the siblings use: unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode. I considered keeping BTExceptionCodes with a per-node code. That would tell you which node failed, but the log tag already records that except in CheckValidity, which is tagged WebPagesNode, and a uniform code per stage is what the other nodes now follow. The logging calls and control flow stay as they are. Apart from the CheckValidity out parameter type, only the code passed to BTException changes.

In CheckValidity I'll fully qualify the out parameter as CalraVia.Core.Validation.NodeListValidation.NodeStatus. Some using directives are changing alongside this, and a bare NodeStatus probably becomes ambiguous. The base class signature still needs a check that it resolves to the same type. I also need to confirm ErrorCodes resolves through this file's usings, and whether any lights-specific BTExceptionCodes members are now unused. A test should force each of the four paths to fail and check that the thrown or managed BTException carries the matching ErrorCodes value.